When a user changes their password in the change-password dialog and the server refuses it, for example because the current password is wrong, the dialog still closes and reports the password as changed. The dialog should stay open in that case. It should mark the password as changed only after the server has actually accepted it, so the opener can rely on that flag.

Right now the ChangePassword view's Save checks that the new password is longer than 4 characters. It then calls changePwd, sets Password.Changed to true and returns base.Save(). changePwd is an async void that awaits accountSettingsModel.ChangePassword, so Save never sees the result. The dialog closes and reports success before the server has answered, and even when the server returns false. I want changePwd to return a bool and Save to return false when it is false, so Changed stays unset and the dialog stays open. Making Save itself async would mean changing the form framework's contract, which is probably too broad. Instead I'll start the task and pump Application.DoEvents until it completes, then read Result. That keeps the UI responsive while Save stays synchronous. The Password doc comment should say Changed means the server changed the password.

The test goes in the existing change-password test. Before logging in, it resolves the view inside UiTests.Client and gives it a fresh Password. It fills the old password with a wrong value and both new-password boxes with a matching value longer than 4 characters, and answers any prompt with "OK". It then asserts that Save returns false and that Changed stays false.